When a manager opens an employee's still-running entry from the time clock Entries list, the details page treats it as finished. It shows a "Total hours" figure for an entry that has no end time. It can also show the no-location banners meant for closed entries, and it skips the notes the user saved locally. An open entry should look open: its clock-in time, no total hours, no clock-out location warning, and the locally saved notes. The Clock out button should still close the entry on the server. Managers need this view to be right so they can review and close employees' shifts.

The details page decides whether an entry is still running by comparing `_currentEntry.LoggedTime` with zero. If it is not zero, it fills `TotalHoursDisplay` from `StartTime` and `EndTime`, each through `GetValueOrDefault()`. The clock-out and combined no-location checks also require a non-zero `LoggedTime`. Only when `LoggedTime == 0` does the page replace `Note` with the result of `GetClockOutNotes()`. All of this assumes an open entry arrives with `LoggedTime` set to zero.

`LoggedTime` is nullable, though. An open entry that comes back with no logged time, which is probably what a manager gets when opening someone else's entry, has null there. Under the lifted comparison, null != 0 is true and null == 0 is false. So a null entry is treated as finished. It gets an hours display built from a defaulted `EndTime`. It can pick up the clock-out no-location text. It never loads the saved notes. That is the wrong state the task describes.

I could write separate `HasValue` checks at each site. It is simpler to collapse null to zero with `(LoggedTime ?? 0)` in all four comparisons: the hours block, the notes block, and the two no-location checks. Then "zero or none" means open in one consistent way. I will reword the comment on the hours block to say that. I want every site to use the same expression, so the page cannot call an entry open for one purpose and finished for another.

Fixing the notes condition makes `GetClockOutNotes()` run for these entries, and that exposes another null. It stores `_currentEntry.Note` under "LastSavedNotes" when nothing is stored yet, then calls `.Trim()` on what `GetValueOrDefault` returns. An open entry with no note would store null and then throw. Treating no note as an empty string before trimming handles that. I will note this in the method's summary. Other places that read `LoggedTime` or `Note` probably deserve a look for the same null handling, but I will only change what this page depends on.

A UI-level test should pin this down. Sign in as a manager. Clock in an entry for the employee through `ITimeClockService`. Open it from Entries and check that the details show "Clock in / " followed by a time, and no "Total hours / ". Then tap the Clock out button and check that `GetTimeClockEntryDetails` now reports an `EndTime`. That last step proves the open entry is still closable after the change. The existing switch test looks up its button by text, and the new test needs the same lookup, so the helper should take the button text as a parameter instead of being tied to "Switch".